The test for confirming the background wizard without measuring a sample segment pins a picture left at scale 0 and repaints it. That case should no longer be covered by this test. It should go, so the suite only checks behaviour we still want to guarantee.

Today SfondoSenzaMisuraCampione_SiRidisegna opens a new sheet with ApriNuovaTavola. It runs CaricaFoto with a callback that does nothing, so no sample segment is given. It then asserts that the single vdImage in Documento.Model.Entities has ImageScale equal to 0 and calls Ridisegna. Its comment says the wizard warns and closes in this case. It also says painting that scale-0 picture once ended the run with a GDI+ error. So the test makes a zero scale part of the contract, and that is not something I want the suite to lock in. I'm dropping the test as a whole rather than rewriting its assertion, because no other code changes alongside it that would give it a new expected outcome.

The neighbouring J32 tests, such as the "Sposta sfondo" one, stay as they are. I still need to check whether CaricaFoto and Ridisegna are used by other tests in the file. If they aren't, they become unused helpers, and I'd rather notice that now.